The data-type editor shows wrong information in two places. For UTF-8, UTF-16 and UTF-32 string entries, the length box shows the raw stored read/write length instead of the length the user actually means. It should match what the user entered. Separately, the example text for the four BCD date/time formats is swapped between each pair. The SSMMHH… formats show a year-first value and the YYMMDD… formats show a seconds-first value. Users reading these examples are misled about byte order.

When the editor loads a ControlInfo, the length handling groups data_fill, data_skip, data_string_ASCII and the three Unicode string types into one branch. That branch writes _ci.RWLength straight into textBox_Length. For ASCII, one character is one byte, so this is right. For the Unicode types, RWLength is probably stored in bytes with room for four bytes per character, so the box shows four times what the user typed. I want to split the branch. Fill, skip and ASCII keep showing RWLength unchanged. UTF8, UTF16 and UTF32 show RWLength / 4. I need to confirm that the code reading textBox_Length back into RWLength multiplies by four for these types; otherwise the round trip breaks.

Integer division truncates, so an RWLength that is not a multiple of four would display rounded down. That is probably acceptable only if lengths are always stored as characters times four, which I should verify. The ASCII-to-UTF32 range is also what the cleanup of zero-length editors now checks, so these four string types are treated as one family elsewhere too.

The date/time examples simply have their texts attached to the wrong cases. For 2020-01-02 13:15:30, a seconds-first layout (dateTime_BCD_SSMMHHDDMMYY) should read 0x301513020120. The year-first layout (dateTime_BCD_YYMMDDHHMMSS) should read 0x200102131530. With the Thursday weekday byte, the seconds-first form is 0x30151304020120 and the year-first form is 0x20010204131530. I am swapping the strings rather than the enum names, because the names describe field order correctly. Hiding textBlock_Exponent stays as it is.

A test should check the length box. A UTF16 entry with RWLength 40 should show 10, and an ASCII entry with 40 should show 40. It should also check that each BCD case's example follows the field order in its name.